The sound-response enums have built up a lot of alias names. Several of them map to the same value, such as RawYamNetIndex, ExactModelLabel, SemanticDetectorEvent and DirectSemanticBypass for RawYamNet, and Footsteps and Low for the product categories. Each layer spells the same concept differently, so reading a rule or comparing paths is confusing and mistakes slip in easily. The duplicate spellings should go away. Every caller, including the rule editor view model, should use the one canonical member name for each trigger path, fast event kind and product category. Saved rules must load and round-trip exactly as they do today.

Right now the rule editor view model reads and writes trigger settings through alias members. It checks and adds SoundResponseTriggerPath.RawYamNetIndex for the raw YAMNet checkbox. It uses SoundResponseFastEventKind.LoudnessStarted and LoudnessEnded for the loudness event toggles. In its product category option table it lists SoundResponseProductCategory.Footsteps and Low. Each of these is an enum alias: RawYamNetIndex = RawYamNet, LoudnessStarted = LoudnessEventStarted, LoudnessEnded = LoudnessEventEnded, Footsteps = FootstepsOrMovement, Low = LowFrequencyContinuous. So the behaviour is correct, but the vocabulary differs from the canonical names.

The underlying issue is in the enum declarations. There are many aliases for trigger paths, fast event kinds, product categories, operation states and suppression reasons, and they were added so different layers could keep their own spellings. Since aliases share a value, Contains on a HashSet treats RawYamNetIndex and RawYamNet as the same thing. Switch arms are a different matter: naming two aliases of one value in the same switch is a compile error. Readers also have to mentally resolve which spelling means what. I am trimming a set of these aliases: those for ProductCategory, RawYamNet and Combined, the loudness start/end spellings, UserDefinedEvent and the other UserDefined aliases, Footsteps and Low, and a set of operation state and suppression reason aliases. Once they are gone, every caller that used them must switch to the canonical member.

Within this view model, the load path, the path-building code, the usesSemanticPath check and the fast event kind collection all move to RawYamNet, LoudnessEventStarted and LoudnessEventEnded. The category option table moves to FootstepsOrMovement and LowFrequencyContinuous. The Chinese display text in that table stays unchanged. I am not touching some of the surviving aliases: Unknown = UnknownHighNoise, IndoorMechanical, Appliance and Impact for categories, and SustainedThreshold stays as the name the editor already uses. That keeps the change tight.

I am deliberately not adding any mapping layer or converter. Because aliases share their underlying integer, replacing the spelling cannot change serialized values or set membership. If persistence stores names rather than numbers, though, removing an alias could break loading of old data. That needs a look before I rely on it. The comment about names that no longer parse as a SoundResponseProductCategory being dropped silently suggests category names are parsed from strings somewhere. If stored rules contain "Footsteps" or "Low", they would now be dropped instead of loaded, so I need to check how categories are persisted.

Other callers have to follow. Presentation text should move from ExactModelLabel and Composite to RawYamNet and Combined, and from UserDefinedEvent to UserDefined. The guided threshold policy should drop ProductClassification, SemanticDetectorEvent and PredeclaredDetectorEvent. The rule engine should stop using EpochMismatch and DuplicateOrExpiredCandidateSequence. There are probably more uses elsewhere, and the compiler will surface them.

A test should load a trigger with each accepted path and each fast event kind through the view model. It should then rebuild the trigger and assert that the set of paths and kinds round-trips unchanged. It should also confirm that a semantic path without a frozen identity is still rejected when only RawYamNet is selected. It should check that the category options still cover FootstepsOrMovement and LowFrequencyContinuous.